The generated design-table accessor classes reach the loader through a static member named `ggt` on `DesignTable.Loader.DesignTableLoader`. That name says nothing about what it holds, and it stands out next to the usual singleton naming. The accessor for the mission type table, like its siblings for items, class types, clear items, daily limits and NPC spawns, should reach the same loader through the conventional `instance` name. Lookups, queries and counts should all keep working exactly as they do today, and the naming should read consistently across every table class.

In `DBC_Type_Mission`, every data path goes through `DesignTableLoader.ggt`. The cached lookup falls back to `GetById` on a cache miss and then stores the result with `DBCTable.Add`, and it stores null results too. `First`, both `Select` overloads and both `RawCount` overloads pass straight to the loader's `First`, `Select` and `Count` and never touch the cache. Nothing is wrong with how any of this behaves. The only problem is the opaque accessor name, which I want replaced with `instance`.

I'm keeping this to a pure rename at each call site. Every class here is generated with the same template, so I could add a local helper property in each class that wraps the loader. That would add indirection without making anything clearer, and it would drift from the generator output. I'll change `ggt` to `instance` in all six calls and leave everything else alone. That includes the null caching and the `Add` that throws when concurrent callers insert the same key. Those quirks belong to a separate discussion.

Other things have to change in step. The loader itself has to expose `instance`, and every sibling DBC class has to switch at the same time, or the build breaks on whichever side lags behind. Any other code that still refers to `ggt` needs a search. The template that generates these classes probably needs the same update, or regeneration will bring `ggt` back. For tests, a compile is the main check. Beyond that, a quick test that `GetById`, `Select` and `RawCount` on this class return the same data as before would confirm the accessor still resolves to the loaded loader.